The employee picker screen can crash or show duplicate toolbar items. Each time Android re-prepares the options menu, the picker's items (search and attach) are inflated again on top of the existing ones. Typing in the search box or tapping attach before the employee list has finished loading also crashes the app. The picker should show one set of menu items and ignore these early interactions until its list is ready.

In the activity, OnPrepareOptionsMenu inflates Resource.Menu.EmployeePicker into the menu it receives and then wires up the SearchView's query listener. Android calls this method every time the menu is invalidated, and the menu passed in still holds the previous items, so each call appends another set of search and attach entries. The fix that matches how this method already works is to clear the menu before inflating. Moving the inflation into OnCreateOptionsMenu would also work, but it would mean moving the SearchView setup too, and that is more churn. Clearing first keeps the listener bound to the one live search item.

The crash comes from _recyclerAdapter probably being created after the menu exists, once the data load finishes. OnQueryTextChange calls SetFilterFromSearchText on it directly, and the attach case in OnOptionsItemSelected reads SelectedItems. Both throw if either runs first. I'll skip the filter call with a null-conditional, and make attach return true without doing anything. That marks the tap as handled, so nothing is attached and no result is produced. A test should open the picker, type and tap attach before the load completes with no crash, and invalidate the menu repeatedly while checking that the item count stays the same.